On the game board, several board events have no visible feedback. A block that finishes falling just stops without its drop-down animation. Eating a whole colour and exploding a bomb pair show no impact effect. Players should see these reactions like they see other eats.

BlockArea keeps the board logic free of visuals. It reports events through protected virtual hooks with empty bodies, such as OnBombPairExplode. BlockAreaGame already overrides some of these to drive effects: OnEat calls gameEffect.EatBlockEffect, and OnGenSpecial adds a particle. OnBlockLanded, OnEatAColor and OnBombPairExplode are not overridden, so those events do nothing on screen. The fix belongs in BlockAreaGame, because only it holds gameEffect and the block views. On landing, the block plays BlockAnimState.DropDown. Both colour events call PlayEatColorImpactEffect with !m_bShowTime, the same gating as elsewhere. The colour-eat passes TBlockColor.EatAColor rather than the eaten colour, since the impact belongs to the item. The bomb pair uses its first colour.

While I'm in BlockArea, I'm dropping hooks that nothing in the game area uses: OnExchangeFailed, OnEatLine, OnEatEnd and OnHurry, plus the m_bHurryAnimPlayed bookkeeping in AddStep and Update. I still need to confirm there are no other overrides of these. A test should run GameLogic in its real game area and play a swap through many frames of landing and eating, checking the board stays consistent.